In the conveyor-belt panel's children binder, the handler that reacts to changes in the bound item collection is called c_CollectionChanged. The name says nothing about what it watches, so the binding code is harder to read than it should be. It should get a name that says it handles the ItemsSource's collection changes. Behaviour must stay exactly as it is.

When the bound value changes, the property-changed callback detaches c_CollectionChanged from the old value if it implements INotifyCollectionChanged and attaches it to the new one. The static handler then removes the presenters of departed items and adds only the first new item with the panel's template. The only problem is the opaque name "c_", which is left over from a field-style naming that tells a reader nothing. A sibling binder in the user-control project is getting the same cleanup, with its static fields renamed to Images, Pane and Template and its handler to Images_CollectionChanged. For this class I'll name the handler after the thing it watches, ItemsSource_CollectionChanged.

The handler is static and private, so the only references are probably the subscribe and unsubscribe lines in the callback, and both must use the new name together. If one kept the old name, the -= would no longer compile, because no method of that name would remain. Nothing else should change. A test could bind a collection, swap it, raise a change on the old one, and check that the panel is untouched.